When I drive the game from the command line or a commands file, the object description shows the sprite, slider value and position, but not which animations are playing or what a sound source is doing. That leaves me unable to tell whether a menu animation or a sound actually fired. Also, right after the Menu scene loads, nothing has run yet, so the first inspection shows a scene that is not yet initialised.

The command loop starts reading input as soon as Engine.LoadScene("Menu") returns. Nothing has ticked at that point, so the menu objects' start-up work probably has not run, and the first command sees a half-built scene. I call Engine.Step() once before reading any input, so the starting state matches what a player would see on the first frame. The describe routine builds a comma-joined list of parts. I add parts in the same style. For an Animation, I loop over its states and add "playing <name>" for each one where IsPlaying is true, so idle clips stay out of the output. For an AudioSource, I add the volume and, when LastPlayed is set, the name of the last sound.

I format the volume with InvariantCulture and "0.##", like the slider value. LastPlayed is a member of the engine's AudioSource and needs to exist there. The position part stays last. A test should check that a triggered menu animation shows up as "playing" and that a clicked sound shows as "last sound".